Our PlayMaker custom actions spell out `ActionCategoryAttribute` and `TooltipAttribute` in full on each class. Elsewhere C# code uses the short attribute names. We want the box actions and the other action classes written consistently in the idiomatic short form. The categories, tooltips and behaviour must stay exactly the same.

Right now the `UpdateBoxData` and `YesOpenBox` classes are decorated with `[ActionCategoryAttribute("Box")]` and `[TooltipAttribute(...)]`, carrying the Chinese tooltip text. C# lets the `Attribute` suffix be dropped when applying an attribute. So `[ActionCategory("Box")]` and `[Tooltip("...")]` resolve to the same types and compile to identical metadata. The long form is only noise, and it is inconsistent across the action files. I keep the category strings and tooltip text byte-for-byte, including the non-ASCII characters, so the PlayMaker action browser groups and describes these actions as before.

One thing needs a check. These files import both `UnityEngine` and `HutongGames.PlayMaker`, and `UnityEngine` also defines a `TooltipAttribute`. The short name `Tooltip` could therefore be ambiguous. The long form already had the same two candidates, so this is probably no new risk, but I will confirm it still compiles. The same edit goes to the other action files, such as `LoginReceive`, `FBLoginAction` and `CallServerAllAction`. There is no runtime test to write beyond a clean build and checking that the actions still show under their categories in the editor.